The codebase has `#region Added for PLAYER`, `Added for CONTROLS` and `Added for INTEGRATIONS` markers scattered through stream and manager classes. They record when code was added rather than what it does, and they clutter the files. Remove them and leave behaviour unchanged.

In this file, the stream status method for control connections (Player, Manager, WebAdvancedControl, WebQuery) sits inside a "PLAYER" region. The method that routes a player's VB20, pass-through, PTT, alert or stream pass-through messages sits inside a "CONTROLS" region. Elsewhere, the Sentinel, Titan, GPS2TCP, IComply and multicast listener pieces are wrapped in "INTEGRATIONS" regions. None of these labels describe purpose. Some regions also wrap a single `if` block in the middle of a method, which breaks the reading flow.

I am deleting the directives and the blank separator lines next to them. I am not regrouping the members under new descriptive region names, because the XML doc comments already explain each method. The code inside stays identical. The only check is that every `#region` loses its matching `#endregion`, so that everything still compiles. There is no behaviour to test beyond a clean build. Further files with the same markers probably need the same treatment.